Radius setters in RotationManager misbehave: assigning a new radius is ignored or replaced with double.MinValue depending on the old value, not the new one. Also, movement toward a target stalls when start and target differ only in sign. Both should behave predictably.

The radius_x and radius_y setters test the backing field instead of the incoming value. If the current radius is zero, any assignment, even a valid nonzero one, stores double.MinValue. If the current radius is nonzero, assigning zero stores zero, which the guard was meant to prevent. The fix is to test value, so the zero-replacement applies to what is being assigned. A test should check that assigning a nonzero radius after zero keeps it, and that assigning zero yields double.MinValue.

The step function compares the absolute values of initial and objectif. So moving from -5 toward 5 sees no difference and never moves. Comparing the plain difference, Math.Abs(initial - objectif), keeps the same 0.0001 threshold but treats sign correctly. The direction logic after it already compares the raw values, so it stays as it is. A test should cover a sign-crossing target.